Map progress can say how many trophies a map has earned, but it cannot say whether a map is open to play. Players need maps of each type to unlock in play order: season, then floor, then stage. The first map of a type is open from the start. A map is also open once it has been won, or once the map just before it of the same type has been won.

The progress class already keeps a trophy record per map. I read it through rrp(map_ref_id), and rrx holds the trophy count that rrq sets. I take rrx > 0 to mean the map was won. Nothing on the class answers whether a map is open. I add a check on the same class so every caller asks one place and uses one rule. The rule: look up the record in RefMap, and return false if the id is unknown. Return true if the map itself has trophies. Otherwise find the closest earlier map of the same map_type, ordered by season, then floor, then stage. The map is open if there is no earlier map, or if that earlier map has trophies.

I don't rely on ref_id order because ids probably don't follow play order. The ordering goes into a small comparer so it isn't repeated. Finding the predecessor is a linear scan of _table_data per call, which should be fine at table size. Two maps with the same season, floor and stage would compare equal, and neither would count as the other's predecessor.

Tests should cover:
- the first map of a type being open
- the next map staying locked until the first has trophies
- a won map staying open
- an unknown id returning false
- map types not affecting each other